In the style mapper, the translator-style dropdowns for paragraph styles and character styles offer the same list. Paragraph styles can be mapped to character styles like "emph", and character styles to paragraph styles like "para.". Each grid should offer only translator styles of its own kind, so users cannot make mappings that make no sense.

Right now FillLists builds one names list. It starts with an empty entry, adds every template style except "word:mws" (only recommended ones when checkBoxRecommended is checked), and passes that list to both gridParagraph and gridCharacter. The test pins this: with recommended on, the paragraph column lists "emph" and "acronym" after "list.". I am splitting the list by the scanner's rule that a translator style ending in "." is a paragraph style and anything else is a character style. That rule already lives in the names, so I don't need a type field on ObmetroStyleDef. Both lists keep the leading empty choice.

Fill also adds back a translator style that a row already maps to. It walks view.Table.Rows, which is the whole table, not the filtered view, so a character mapping could push its name into the paragraph choices. I am changing it to iterate the DataView. The test should check the paragraph column, minus "emph" and "acronym", and the character column, which is "", "emph", "acronym". It should also still check that "pg." appears when the recommended box is unchecked.